The test for the new-project dialog, NewProjectDialogOpensAnEmptyProjectAndKeepsItsValuesAsDefaults, replaces the plugin's BrushLibrary with a fresh instance before running. The test should exercise the dialog against the plugin's normal state, without that manual setup, so it reflects how the dialog really behaves.

Right now NewProjectDialogOpensAnEmptyProjectAndKeepsItsValuesAsDefaults assigns a new BrushLibrary to RhinoEmbossPlugIn.ThePlugIn before it calls OpenPanel and shows the NewProjectDialog. That is the only use of RhinoEmboss.Kernel.Libraries in this file. Overwriting plugin-wide state inside one test hides whatever library the plugin would normally hold. Because the property is shared, it probably also leaks into other tests that touch the plugin.

I'll drop the assignment and the now-unused using directive, and let the test rely on the plugin's own setup. I still need to check that the plugin or OpenPanel really leaves a usable BrushLibrary in place. If it doesn't, the dialog may hit a null library, and the fix belongs in the plugin's initialization, not in the test. The test should still confirm that the dialog opens an empty project and keeps its values as defaults. It should also run cleanly no matter what order it runs in relative to other tests.